The sale activity in the Sadad PC-POS core library does not compile. Where it sets the operation status on a result, the success, cancel and failed values no longer resolve to the status enumeration. The name is now taken by the integer `PcPosStatusCode` property that the activity inherits from its base class. The library needs to build again, with each outcome reporting the same numbers as before: success 4, cancel 0, failed 5. Callers and the new tests check `PcPosStatusCode` on the returned `PosResult`, so the values must not change.

The sale activity fills in a `PosResult` at several points. On a normal finish it sets `PcPosStatusCode` to the success value. When the connection attempt throws, or when a `SocketException` or `IOException` occurs, it sets the cancel value together with the `PcPosNotConnected` response code. For a `BaseExceptions` it sets the failed value and the exception's response code, and for any other exception it sets failed alone. Each of these is written as `(int)PcPosStatusCode.X`.

The base class `PcPosActivity` now declares `internal int PcPosStatusCode { get; set; }`. Inside a derived class, the simple name `PcPosStatusCode` binds to that inherited property before it reaches the enum in the namespace. The property's type is `int`, not the enum, so the usual rule that lets a member share its type's name does not help. The compiler then looks for `Success`, `Cancel` or `Failed` on an int, and the build fails.

I have three options: rename the property, add a using alias, or qualify the enum. Renaming touches every place that already reads or writes the property, including `PcPosActivity.Cancel`. An alias adds one more name to the file. Writing `Core.PcPosStatusCode.X` is the smallest fix and keeps each value where it already is. Inside `AlreLix.PCPOS.Sadad.Core`, the name `Core` resolves to this same namespace, because no nested `Core` namespace or member of that name exists. If one is ever added, `global::` with the full name would be the fallback. I need to qualify every reference in this file: the success path, the cancel after the connect failure, and the four catch blocks. The other activity classes probably hit the same clash and need a look.

The enum values stay Cancel = 0, Success = 4 and Failed = 5, so the integers on the results do not change. A test should pin these down. An approved sale should report `PcPosStatusCode` 4 with response code "00", as `SaleIsApprovedWithRrnAndCard` already checks. A sale against a terminal that cannot be reached should report 0 with response code 223. A sale where a library error is thrown should report 5.